In the store's currency exchange, switching direction between LVL→DNA and DNA→LVL keeps the amount already entered for the other direction, even though it was counted in different units. Switching direction should start the exchange amount from zero, so a stale value is not carried over into the wrong currency.

Right now exchangeLVLToDNA and exchangeDNAToLVL each set Exchange_Type to 1 or 2 and then adjust Exchange_Point up or down from whatever it already holds. The LVL→DNA step for sign 0 is 1000, and its comment even says that switching direction keeps the previous Exchange_Point value. A leftover amount in one unit is therefore read as the other unit. The simplest fix is in each handler: before setting the type, check whether Exchange_Type already holds that handler's value, and if not, delete the Exchange_Point key. GetInt on the missing key then returns 0, so the adjustment starts from zero.

I'm not clamping or converting the old value instead. The units don't map cleanly, and a reset is what the player expects. This also covers the first use, when Exchange_Type is unset. A test should press one direction, switch, and check that the amount counts from 0. I still need to check the display and confirm code that reads Exchange_Point.